When a group competition battle starts, the server's start response can't be carried in the group competition wrapper message. The client therefore can't receive it alongside the other competition responses. The wrapper should be able to carry the battle start response so the client can react when a battle begins.

The wrapper class in the groupCompetition namespace holds one optional sub-message per response kind. Examples are pushBattleResultRsp and pushHpInfoRsp (tag 4), each a nullable protobuf member defaulting to null. There is no slot for GCBattleStartRspMsg, so a battle-start reply has nowhere to go. I'll add an optional battleStartRsp member of that type, following the same pattern. I'm choosing tag 8 because it probably has to match the server's .proto definition, so I need to confirm that number against the schema rather than just taking the next free slot. Member order in the class doesn't affect the wire format. Keeping it null by default means older payloads still deserialize.

GCBattleStartRspMsg itself must exist as a contract, and I need to check it. The related group copy messages are gaining fields at the same time: mData, heros, and a new HeroList type. A test should round-trip a wrapper with battleStartRsp set and confirm tag 8 survives. It should also confirm that a message without the field leaves it null.